When an asset import's field mapping names a column that the spreadsheet does not have, such as the asset type or allocated person column, conversion fails on the first row. The error is only logged, so every later row keeps its display values instead of record IDs, and the import carries on with a half-converted table. A missing mapped column should just be skipped, so the columns that are present still convert for every row. Any real conversion failure should stop the import rather than let partly converted data through.

Today the asset converter loops over the rows and, for each one, looks up the mapped fields for location, asset type and allocated person. Whenever a mapping exists it reads the column straight away. The asset type and allocated person branches even index `record[...ExternalFieldName]` for the "Before convert" log line before calling `VNDBUtils.VNDataRow.Get`. The location branch also reads the allocated person column to decide about the person. If the mapping refers to a column the DataTable lacks, that read probably throws. The whole loop sits inside one try/catch that only calls `EventLog.LogError`, so the first bad row ends conversion for all remaining rows. The method then returns normally, and the caller cannot tell that anything went wrong.

That gives two fixes. First, a mapped column that is absent from the table is not an error. I guard each of the three places that read a mapped column with a column-existence check next to the null check on the mapping, through a `ColumnExists` helper on `VNDBUtils.VNDataRow`. The check has to come before the log line, because that line already reads the column. I could catch the failure per column or per row instead, but that would hide real conversion errors the same way the current catch does. An explicit existence check separates "not supplied" from "broken".

Second, the catch should rethrow after logging. Once missing columns no longer throw, anything that reaches the catch is a genuine failure. Importing a table where some rows hold IDs and others hold display text is worse than not importing. I keep the logging and add `throw;` so the stack trace survives. The class summary and the comment in the catch need updating to describe both behaviours.

Callers of the conversion probably relied on it never throwing, so they still need a look to make sure the exception reaches the user and stops the import cleanly. The `ColumnExists` helper has to exist in VNDBUtils and should compare column names the same way the DataRow indexer does. Tests should cover three cases. A table without the asset type or allocated person column converts location, and any other mapped columns that are present, in every row. A table missing the allocated person column still converts location correctly. An exception raised during conversion reaches the caller.